Intel HEX files containing more than one type 02 (extended segment address) record load incorrectly. Each new segment record is added on top of the previous base instead of replacing it, so later data lands at the wrong address and the image comes out too long. Each segment record should set the base address on its own, as the format defines, so such firmware files program correctly.

In HexFileParse, a type 02 record currently does `lastSeg +=` value shifted left by 4. One such record works, because lastSeg starts from its initial value. A second record stacks on the first. With segments 0x0001 then 0x0002, the second block should sit at 0x20, but it is placed at 0x30. That stretches szTotalLength and leaves a gap of zeros. I am switching the accumulation to a plain assignment and rewording the comment so it says the record replaces any earlier base. The alternative of keeping the running sum and subtracting the previous value makes no sense, because the format gives an absolute segment value.

For the test, I am extending the existing extended-address test, which I am renaming to plural, with a second file. That file holds two segment records, each followed by two data bytes. The test pins szBaseAddr at 0x10 and szTotalLength at 0x12, and it checks that the bytes at offset 0x10 of szBin are CC DD. The buggy parser would produce a length of 0x22 with those bytes misplaced, so the test fails on it. Slicing szBin with Skip needs System.Linq. The first, type 04 file case stays as it is.